In endless and time-attack rides, pausing with the on-screen pause button and then resuming with the back key brings play back, but no new traffic (cars, barrels, pedestrians, gangsters) appears afterwards. Resuming this way should bring the traffic back, just as normal play does.

The graphics scripts (endlessmodeGraphics, timeAttackGraphics) each have two back-key branches in Update that leave "Pause". Each clears showPauseAd, sets gameMode to "Idle", restores Time.timeScale to 1 and handles sound. It never touches TrafficManager.gameStatus. Pausing through the on-screen button probably clears that flag, so traffic spawning stays off even though the game runs again. The back-key resume path is missing the counterpart. I'll set TrafficManager.gameStatus back to true in each of those resume branches, two per script. That is simpler than routing the key through the button's resume code, and it keeps each branch self-contained. Whether other resume paths already restore the flag still needs a look.

The tests should pause via "tap pauseStyle", press Escape, and then wait for the first spawned clone of Car, barrel, walkingStraight or gangster. A shared helper keeps that sequence in one place. The tests should assert that a clone appears and that gameMode is "Idle". I'll cover it in both the heavy-bike and endless-mode suites.